The size-mode values that different views check have inconsistent names for the same two layouts. This file uses A4 and A3 for the 1024x768 and 1600x900 sizes, while other views use Window, FullScreen, Big1280 and others. Every view should test the same two modes by one clear, size-based name each. That way the selected layout reliably reaches this view and the others.

This factory takes a column id and sets both BlockID and CatalogID on the ViewDir from it. It then gives the view a fixed size, 1024x768 when F_Context.SizeMode is A4 and 1600x900 when it is A3. Any other mode leaves ViewDir's default size. Across the project the same two layouts are named many different ways, such as Window/FullScreen, Normal/Big and window1024/window1600900. The startup code picks between two values based on whether the screen is at least 1600x900. So the names a view tests have to match whatever that code assigns, and with this many aliases that is easy to break.

I'm settling on one pair, Size1024 and Size1600, named for the dimensions they drive. Keeping A4/A3 here would need aliases in the enum. The branch logic stays the same: only the compared members change, and the comment is updated to match. The enum definition and every remaining reference still need a look so nothing is left comparing against an old name. A test should confirm that each mode produces the expected width and height, and that an unmatched mode keeps the default size.